The tip label in the in-game GUI builds its text by prepending an empty string to `tipText`. The concatenation adds nothing and only obscures what is displayed. Clean it up so the label shows `tipText` directly, with identical on-screen behaviour.

Inside the GUI drawing code, when `tipText` is not null, a label is drawn in a rectangle positioned at an eighth of the screen width and height. Its content is `System.String.Empty + tipText`. That concatenation probably exists to coerce the value to a string. `GUI.Label` takes a string for its text, though, and the call compiles that way, so `tipText` is most likely already a string. Adding an empty string to it produces the same value, and `String.Concat` just hands back the original string when one operand is empty. I still need to confirm the declared type of `tipText`. If it turns out not to be a string, passing it directly would not compile, and it would need an explicit `ToString()` instead.

The null check just before the label stays as it is, so the empty-string case is the only one that matters. An empty `tipText` still draws an empty textarea, exactly as the concatenation did. Nothing else in the method needs to change. A check should confirm that the tip label renders the same text as before, including when the text is empty.